The battle test suite covers little beyond matchmaking reaching the StartGame event. Next to it sits a scratch probe class that reaches private helpers through reflection and asserts only that no exceptions were thrown. The battle itself is unpinned: dealing the hand, elixir, dragging cards onto tiles, paying for and refusing cards, combat, towers and stars, pausing, the AI opponent, area spells, and a live opponent over the realtime server. I want real tests for these behaviours so regressions in battle logic are caught. The scratch probe should be folded into the proper test class.

Today `BattleTests` builds its scene and checks that matchmaking sends "StartGame" to the MatchMaking FSM. A separate `BattleProbe` class fetches `StartAIBattle` and `Drag` through `GetMethod` with NonPublic and Static flags. It drags a troop card, makes the enemy deploy a knight, runs 60 frames, and asserts only that `EngineLoop.Exceptions` is empty. That shows the AI battle starts and survives a deploy, but it checks no numbers, tiles or outcomes. It also reaches around the helpers' access level instead of living beside them.

The fix is to delete the probe and put proper `[Fact]`s inside `BattleTests`, so they can call `StartAIBattle`, `Drag`, `Units`, `Until` and `objects` directly. Keeping a second class with reflection would be fragile and add nothing.

I split the coverage by behaviour. Start-up deals four distinct cards plus a preview card not in the hand. Over 100 frames elixir rises by 0.4 to 0.6 and dark elixir grows. There are two towers and an enemy controller. Dragging a troop to x = -2.5 spawns the card's `Count` friendly units on row 2, tile 3. It charges `ElixirCost`, with up to 0.1 slack for regeneration during the drag. The level model should still hold four cards, one of them the former preview. With elixir at 0 the same drag spawns nothing. With 10 elixir, dragging to +2.5 lands on tile 5, the player's side of the enemy half. Combat covers:
- the attacker targeting the knight;
- `Hit()` adding its `Damage` to within one decimal place;
- the knight being removed once damage reaches its `Hitpoint`;
- the enemy's dark elixir attack either activating or being blocked by cost;
- the enemy tower at 0 HP giving three stars and pausing every `PauseComponent`, after which elixir stays frozen for 50 frames.

For the AI, after `StartingResume` its units must appear on tiles above 5, and its elixir must drop below 9, which shows it actually spent some.

The live-opponent test needs the chat to carry an emoji FSM. So the scene setup must add a `PlayMakerFSM` named "FSM Enemy" under `gameChat`. Then I can check that a "Sad" chat arrives as an event. A second `PomeloClient` joins matchmaking with a serialized deck and sends a knight deploy, a chat and a Heal effect. The local side must mirror tile 3 to tile 8 for the enemy unit. Our own drag must reach the other client with tileNum "3". I set `StaticValue.UseRealTime` and reset it in a `finally` so it cannot leak into other tests.

Some edge cases need care:
- After changing `elixirValue` I run a few frames, so the card UI updates its affordability before dragging.
- The cards come from a random hand, so I pick with `First` on `CardType.Troop` rather than assuming a name.
- For the area spell, I place an enemy knight at tile 3 and parent a "SpellPath" object to tile (2,0), probably where the spell starts its flight. I force a fire_ball onto a hand card and drag it to the enemy half.
- Then `SpellController.Hit()` must deal exactly `AreaDamage` to the knight and lower the tower by `CrownTowerDamage`.

Together these tests fix most rules at their exact values, so a change in costs, tile mapping or the pause would be caught.